In the machine setup screen, a run rate's exceptions can only be added or removed, not edited. Users want to open an existing exception in a dialog, change its weekdays, and save or cancel. Also, run rates and quotas are currently paired by list position, so they can end up mismatched.

The dialog service in this file maps each view model type to its window type through a list of `dialogService.Register` calls. The machine setup view model needs an edit command that opens `SystemManager.ManageExceptionViewModel` as a dialog. That only works if the service can resolve its window, so I register it here against `ManageExceptionWindow`, next to the `TemplateGeneratorViewModel` registration in the same namespace. Because the service references the view model type, that class has to become public.

The view model also needs save and cancel commands for the window to bind to. Save resets `Days` to `FlaggableDays.None`, sets the bit for each checked day, and closes with true. Cancel closes with false and leaves the exception's days unchanged. A test should confirm that the dialog resolves to `ManageExceptionWindow`, that saving produces the expected flags, and that cancelling leaves the days as they were.